Some delivery mode and invoicing term actions run without checking whether the signed-in user has rights to that page. A user without those rights can still open the screens directly by URL. Users without page rights should be sent to the Admin access-denied page, as they are elsewhere.

Right now, the delivery mode edit action and the invoicing term list/post and edit actions call SetDefaultInfo and then go straight on. Depending on the action, that means clearing ModelState on reset or building the view model from the id. No page-rights check runs, so only the routes decide who can reach them. Several other controllers have the same gap, so I'm applying one pattern across all of them. I'll call GetPageAccess with a page key and cUserId, and redirect to AccessDenied on Admin when it returns false.

I'll put the check right after SetDefaultInfo, because cUserId is probably filled in there. It also has to come before any model work or database lookup. I'm keeping it inline inside the existing try instead of using a global filter. That way each action can name its own key, and the edit actions reuse the key of their list page ("DeliveryMode", "InvoicingTerm"). Those keys need to match the names stored for page access. Tests should check two things: a user without rights is redirected, and a user with rights gets the same view as before.